The pivots window, ScripPivotsWin, still reaches shared state and helpers through unclear names: NorenStores.mobj_Pivots, UFT_Helper.getCurrentItem and MarketWatchStore.getItemRef. The rest of the codebase is moving to descriptive names for the same members. This window has to be brought in line so it still builds once the old names go away. Readers should be able to tell what each call does. The window's behaviour must not change.

The constructor lazily creates the shared ScripPivotsViewModel on NorenStores and binds it as the DataContext. The load path resets the view model's data and picks the scrip: the selected market watch item when args or args[0] is null, otherwise args[0] cast to MarketWatchItem. It registers this window's hash code against that item through getItemRef with flags true, false, false. If the view model already holds a different MwItem, it calls getItemRef again on that old item with true, false. It then stores the returned reference and asks the vendor for pivot data. The names say little. getItemRef is really subscription management, and mobj_Pivots is just the pivots view model. Other files in this rename use UpdateSubscription and SubscribeScrip on MarketWatchStore, along with GetSelectedClientId, ShowLogMessage and similar.

I will rename the call sites only: scripPivotsViewModel, GetSelMwItem and UpdateSubscription. I keep every argument and flag exactly as it is, so the order of subscribing and unsubscribing, and the null check on args, stay the same. Other places that use NorenStores.mobj_Pivots or the old helper names probably need the same update; a project-wide search should confirm that. This is a pure rename, so a test should check that opening the pivots window, with and without a passed item, still subscribes the new scrip. It should also check that switching scrips still releases the old one and that the pivot request still goes out.